The leave screens break for any employee or company whose code contains an apostrophe, such as O'NEIL. Listing a company's codes by category, reading an employee's calendar day, finding an employee's leave record, and listing leaves with extra filter and sort clauses from the caller either fail or find nothing for these codes. Real names like this are common, so these people cannot book or review leave. These lookups should treat an apostrophe in a company or employee code as an ordinary character and return the matching rows. Lookups by numeric record id and the callers' own SQL clauses must keep working as before.

The LeaveAdapter lookups I care about are OpenTableCode (mode 4, by category and company), OpenTableEmpCld (mode 1, by employee number and date), and the two OpenTableEmpLeave overloads. One returns an id by employee number (mode 6) or by record id (mode 1). The other fills a table from caller-supplied extra WHERE text, order, group and column list (mode 22). The symptom, a code like O'NEIL giving an error or no rows, strongly suggests these methods paste the value between single quotes in the SQL text. The apostrophe then ends the literal early. I still need to read each branch to confirm which ones do this.

I can fix this in two ways. One is to double every single quote in the value before it goes into the literal. The other is to pass the value as a command parameter. Parameters are cleaner, but they only work if DbConnect exposes a parameterised query path that these methods can use. I will check that before I choose. If not, I will escape consistently at the point where the value goes into the string. I will not ask callers to pre-escape, because they would then double-escape wherever the adapter is fixed.

The mode-22 overload needs care. Its extra clause, such as " AND LEAVE_CODE = 'ANNU'", is already SQL written by the caller and contains its own quotes. Only the employee number should be escaped or parameterised. The extra clause, order-by, group-by and column list must pass through untouched, or every existing caller breaks. Likewise, the mode-1 lookup by AUTOINC takes "7" as a record id. Whatever I do must still match it as a number and not as a quoted string.

Other edge cases: values with no apostrophe must behave exactly as now. A value with several apostrophes, or one at the start or end, must work too, which doubling or parameters both handle. Empty strings, like the empty argument OpenTableCode receives in the test, must still mean "no filter" if that is their current meaning. Other branches of these mode switches probably share the same pattern, so I will sweep all of them, not just the modes under test.

The tests insert rows with the quote already doubled in the SQL literal, then call each adapter method with the raw "O'NEIL". Each asserts that the call succeeds, using ErrMsg as the failure message, and that the expected row comes back. For OpenTableCode, the single code is "Other". For OpenTableEmpCld, the work code is "H". For OpenTableEmpLeave, id 7 comes back both by employee number and by record id. In mode 22, exactly one row with AUTOINC 7 survives the caller's LEAVE_CODE clause.